The filter windows for the reports reach their owning data view model through different names: dvm, _dvm, _dataViewModel, dataViewModel, ReportViewModel and AppearedEditableDataViewModel. Each window should reach it by one shared name. That way the commit mappings and the card-type check all read the same filter properties.

In this card filter window, DefineResultCommittingList takes the CardFilterGroup from dvm.FilterProperties and binds CustomListDesc1 through 3 to it. PreShowWindow reads SelectedCardType through the same dvm field. It does this so that it reloads the custom lists only when the card type has changed. Other windows do the same work through their own private aliases. So each subclass keeps its own reference to the data view model, and it is not clear that they all point at the same object that BuildFilters reads.

I'm switching every window to a single DataViewModel member, which is probably exposed by the base window class. The per-class fields then go away. That means dvm, and the matching fields elsewhere, must be dropped from each class and from its constructor, and I still need to check for any leftover uses. The purchase and sale windows use FilterPropertyProvider rather than FilterProperties, and they need the same treatment. A test should confirm two things. Committed custom-list values must land on the CardFilterGroup that DataViewModel exposes. PreShowWindow must still reload the lists only after SelectedCardType changes.